The trial balance puts acctransaction entries on the wrong account side. A voucher that saves the payee in AccountDr, the side that is credited, shows up in the report as a debit to the payee, and the credit goes to the other account. So a customer paid 250 shows 250 debit instead of 250 credit. That contradicts the running balance kept in account_balance. The report should agree with the stored balances.

The trial-balance query splits each acctransaction row into two legs. It cross-joins it with a two-row table holding k = 0 and k = 1. For k = 0 it takes AccountDr as the account and puts Amount in the debit column. For k = 1 it takes AccountCr and puts Amount in credit. But the voucher code stores the payee in AccountDr, and that is the side account_balance credits: the customer ends at −250. The report therefore flips every acctransaction leg compared with the stored balances. The expense unions and the inventory part have their own mapping, and I leave them alone.

I could change the amount columns or the names in the voucher writer. But the stored data and account_balance already agree on what AccountDr means, so the smallest change is in the report. I swap the account chosen per leg: k = 0 now picks AccountCr for the debit column, and k = 1 picks AccountDr for credit. The amount IF expressions stay as they are. The trial-balance test needs new expectations. For the customer with opening 100 and a 250 voucher, the row shows 0 debit and 250 credit, and current_balance in account_balance is −250. From before the opening date, the 100 opening counts as a period debit next to the 250 credit. Other reports that read AccountDr/AccountCr the same way probably need a look too.